Setting a nested property through a dotted path crashes with a NullReferenceException when one of the intermediate objects along the path is null. The setter should instead report failure by returning false and leave everything unwritten, so callers can handle the missing parent.

Right now SetValue walks the path segments. For each intermediate segment it reads the property value with pi.GetValue on the previous object and appends the result to objAr without checking it. If that value is null, the next iteration calls GetType on it and throws. The method already returns a bool, so throwing is at odds with its own contract. The summary comment even describes the throw as expected behaviour. I return false as soon as an intermediate value is null, before it is added. I don't create the missing object, because the method is meant only to read intermediates and set the final property, and building objects would bring in questions about constructors. Since this happens before the final set, nothing is written.

The same loop exists in the sibling SetValue variants, and they need the same guard and comment update. A test should build an object whose middle property is null, call SetValue with a three-level path, and check that the result is false, that no exception is thrown, and that the object is unchanged. It should also confirm that a fully populated path still sets the value.